Several local variables in the cannon script have names that say nothing, or the wrong thing, about what they hold. In the angle-from-vector code, the squared sine is called `savla`. In the x-from-angle code, the hypotenuse is called `siny`, its square `q`, and the square of y `power`. In `nextStage`, a cannon id is `can`, and the lookup of the "shots2" feature goes into `ballblast`. Anyone reading the trigonometry or the feature-unlock path has to work out each of these by hand. Rename them to describe their contents, with no change in behaviour.

The angle calculation divides y² by hypot² and stores the result in `savla`. The comment above it already explains that this value is sin² of the angle from the x axis, so I'm calling it `sinSquared`. The inverse calculation does `res/Math.Sin(rad)`, which gives the hypotenuse by the comment's own words. Calling that `siny` invites confusion with sin(y). I'm using `hypotenuse` for it, `hypotenuseSquared` for its square, and `ySquared` for `res*res`. With those names, `toSqrt` reads as hyp² minus y², which is exactly what the comment describes. I'm keeping `res`, `toSqrt` and `toRes` as they are. They either have wider reach or are still understandable, and renaming only the unclear locals keeps the edit narrow.

In `nextStage`, `can` holds `helperscript.cannConn.cannon` and is then passed to `helperscript.DefaultCannon`, so `cannonId` fits. The string returned by `FindValueInArray(cfg.features,"shots2")` is named `ballblast`. That doesn't match the feature it checks, so I'm naming it `shots2` after the key. The variable is local to its block, so the name shouldn't collide with anything, though I'll check the enclosing method for another `shots2` to be certain.

All of these are block-local, so nothing outside the file depends on them. Every use of each name is right next to its declaration. There are no new edge cases. The documented 0/0 → NaN and divide-by-zero-at-angle-0 behaviour stays the same, because the expressions are identical. The laser-limit doubling and the null check on the feature are also unchanged. A test, if I add one, should confirm that the two conversions still give the values from the comments, for example (-1,1) giving 315. It should also confirm that the shots2 unlock still fires when the score is over 150 and the feature is missing.